The two conversion documents are wired to each other's task. The file-convert document builds the CSV-to-XLSX task, and the CSV-convert document builds the generic Excel output task, so each runs the wrong job. Each document should create its own task, tied to the document that made it.

Right now `FileConvertDocument.CreateTask` constructs a parameterless `CsvToXlsxTask`, appends the files to `InPaths`, and assigns a clone of its `FileConvertParam`. `CsvToXlsxTask` reads its settings through an `as` cast to `CsvConvertXlsxParam`, so that cast yields null for this param type. `CsvConvertDocument` has the mirror-image mistake with `ExcelOutputTask`. The fix is to swap them. `FileConvertDocument` should build `ExcelOutputTask`, which means changing the `using` from `CsvToXlsxTasks` to `ExcelOutputTasks`. `CsvConvertDocument` should build `CsvToXlsxTask`.

I'm also giving both tasks a constructor that takes the `IRuleDocument` and the source files and passes them on to the `OutMultiFileDataTask` base. That way a task always knows which document created it, instead of being built empty and filled through `InPaths` afterwards. I still need to check that the base constructor keeps the given order and accepts an empty array as a task with no inputs, as the old comment promised. `Param` should still be a clone, not the document's own instance. A test should pin down three things: the type each document returns, that the input files come through in order, and that `Param` is a separate instance.